The CAN bus device editor no longer builds against the current IEC converter and device object interfaces. Reading integers from IEC parameter text (node ID, COB-IDs, guard time, life time factor, heartbeat times, device type during scans) and reading the bus task cycle all call methods whose parameter passing has changed. There is also a stale import of the EDS file namespace. The editor must compile again against those interfaces and still behave exactly as before: the same values shown, the same read errors reported, and the same download decisions made.

Throughout the editor, the code turns IEC literal text into numbers by calling GetInteger on the converter from LanguageModelMgr. It passes a string, an object slot and a TypeClass slot, and then runs the object through Convert.ToUInt32, ToUInt16 or ToInt32. Callers pre-declare the slots, usually as a null object and default(TypeClass), and pass both by ref. The bus task cycle is read the same way: GetBusTask is called on IDeviceObject16 with a long that starts at 0 and is passed by ref.

The build failure probably comes from GetInteger and GetBusTask now declaring these parameters as out. Those methods only write the slots and never read them, so out is the honest contract. The call sites still say ref, and C# does not allow ref where out is declared. The using for CanEdsFile in this file, and for PELTELOR.ElreVia.CanEdsFile in the scan code, also needs a look. Nothing in the editor appears to use them, and if that namespace is no longer referenced or has moved, the imports break the build too. I drop both.

I change every call site to out. I considered a small adapter that keeps a ref-style wrapper around the converter, so the call sites could stay as they are. It would add a layer that only hides the real contract, and there are only a few dozen call sites. The spots that need attention span the node ID, the saved node ID, the COB-ID, node guarding, heartbeat producer and consumer, the SYNC COB-ID, the server channel count and the bus task, plus the sibling files for the download filtering, the duplicate node ID check and the scan.

The existing initializations have to stay, even though out no longer needs them. In the duplicate node ID check, GetInteger only runs when the host parameter set contains the node ID. Its comment relies on obj staying null so that Convert.ToByte yields 0. Likewise, GetBusTask runs only when devobject is an IDeviceObject16, and TaskTimeStamp must stay 0 otherwise so that the cycle math skips rounding. Several blocks also reuse one val for two reads: guard time, then life time factor. With out, the second call overwrites the first, which is what ref did in practice, since the callee never used the incoming value. If GetInteger throws, control still lands in the same catch blocks, so the messages and fallbacks stay the same. That covers the read error for a node ID outside 1..127 and the silent keep of _uiNodeIDSaved.

I am not changing any of the behaviour the comments describe. That includes the 29-bit mask on the COB-ID, the zero life factor leaving the control unchanged, the "0X" to "16#" rewrite in the scan, and the identity number formatting. This is strictly a signature adaptation. Any further files that call these two methods need the same treatment, and I will search the editor project for any remaining ref call sites.

For verification, the main check is that the project compiles against the new interfaces. Beyond that, a test should pin down a few behaviours. A stored node ID is read into the control, and an out-of-range one reports the read error. A guard time or life time factor of zero disables the node guarding download, and a zero heartbeat producer time disables the heartbeat download. A device type given as "0x…" matches during a scan. A slave without a node ID parameter is treated as node 0 in the duplicate check. A device object that does not implement IDeviceObject16 leaves the bus task cycle at 0.